If the SQLite language database cannot be read when the resource manager initialises, the language list stays empty for the life of the process. Once the database becomes readable, languages such as English should be usable again without another explicit initialisation call.

When `InitAvailableLang` hits an exception, it logs through `moZalviniaLog.Debug` and then keeps going. It sorts whatever partial list it has and assigns it to `moLanguages`. A failed read therefore gets cached as if it were the real answer. `IsUseLanguage` probably consults `moLanguages` once it is set, so the empty result sticks even after the ResTable exists and has rows.

The simplest fix is to return the partial list straight from the catch block and leave `moLanguages` unassigned. The next `IsUseLanguage` call then reads the list again. I considered caching the empty list and adding a retry flag, but that adds state for no gain. Not caching keeps a successful read cached exactly as before. I still need to check that callers of `InitAvailableLang` can handle getting an unsorted or partial list back on that path. I also need to confirm that `IsUseLanguage` really re-reads when `moLanguages` is unset. The existing SQLite test should pin this down. After the database is populated with English and Japanese rows, `IsUseLanguage(E_LanguageId.E_Lang_English)` must return true before `Init` is called again.